Saving or applying the XML import configuration can crash with a cast error when a cell in the namespace or structure ("Aufbau") grid holds something other than text, for example a database null or a number. The same crash happens when a field mapping is looked up, and in the client's assignment grid when reading the value column. A cell without a usable text value should be treated as empty or missing, not crash the import setup. Users editing these grids, especially when rows are bound or partly filled, need saving and running imports to work reliably.

Right now the text cells in these grids are read with a hard (string) cast on DataGridViewCell.Value, apart from the field name in the mapping lookup, which is read with ToString(). That works when the value is null, because a null cast to string stays null and the ?? "" fallback turns it into an empty string. It fails when the value is some other object. The grids probably hold DBNull.Value or a boxed number at times, for instance from data binding or from how rows are created. In that case the cast throws InvalidCastException. This affects building the XPath namespace context, the lookup that sets Attr_XPath for a CSV field name, and writing the Aufbau and Namespace sections into the saved XML.

I am switching each of these reads to the `as string` operator. A non-string value then becomes null. Where a fallback is already in place, it yields "" just as a null cell does today, so the existing Length > 0 checks and getXmlElement calls see the same empty string. I considered Convert.ToString or calling ToString(), which would keep a typed number as text. But the existing code clearly treats these columns as text-or-nothing, and ToString() on a null value would throw anyway. For Attr_XPath there is no fallback, so a non-string value now gives null. The code that consumes Attr_XPath probably already copes with null, since an empty cell gives null today, but that is worth a quick check. The same fix applies to wert in the client assignment grid. The bool casts on the trim and merge columns have a similar pattern and probably deserve their own look.

A test should put DBNull.Value or an integer into the prefix, URI, keyword and XPath cells. It should then confirm that saving completes, that the written elements are empty, and that namespaces with an empty part are still skipped.